The selection form, frmSelect, has two confusing public properties. One is a `Show` property declared with `new`. It hides the inherited form member of the same name, so `frm.Show = ...` reads like a call to open the form but actually sets a display option. The other is a property spelled `Propery`. Callers should be able to set these options under clear, correctly spelled names. Behaviour must not change: the customer list still includes accounts when asked, and regions are still filtered by trip type.

Right now frmSelect declares `public new WhatShow? Show`, which shadows the form's inherited Show member. Inside the class, the Customer case checks `Show != WhatShow.CustomerSupplierAccount` to decide whether to concatenate the accounts from AccountDAO onto the customers. The trip form sets it with `frm.Show = frmSelect.WhatShow.CustomerSupplierAccount` right before `ShowDialog()`, and that reads confusingly. The Region case passes the misspelled `Propery` to RegionDAO.GetBy. I'm renaming the first to `WhatToShow` and dropping `new`. I prefer this to keeping the `new` modifier with better documentation, because hiding a base member is a trap: called through a Form reference, `Show` means something else entirely. The second becomes `Property`, whose type is PropertiesVO. `Property` also matches the name of the Kinds.Property enum member, but they live in different scopes, so no clash.

Every caller has to be updated, including the trip form's customer button. Other assignments to `.Propery` or `.Show` on a frmSelect probably exist, and the compiler will flag any I miss, since both old names disappear. `WhatToShow` stays nullable, so a null value still means customers only. While I'm in those files I'm also tidying dead culture-pattern locals and vague local names. A test should pin down two things. With WhatToShow set to CustomerSupplierAccount, the Customer list includes the accounts; left unset, it does not. The Region kind still filters by the assigned Property.